The glow effect on the words-set page misbehaves. While WordsNum is non-zero, a new punch-scale animation is started on the glow every time this code runs. Once the glow object is gone, calls on it can throw. It should animate once at a time, and clearing it when WordsNum reaches 0 should never fail.

As things stand, whenever GameDataMng.UserInfo.WordsNum is non-zero, the code calls iTween.PunchScale on guang with no other check. This part of WordsSetActivity probably runs repeatedly, so punch tweens pile up on the same object. The completion callback, DestroyObj on gameObject with guang.gameObject as the parameter, probably destroys the glow. After that, later passes reach guang.gameObject on a dead object. The WordsNum == 0 && _exit branch also calls GameObject.Destroy(guang.gameObject) without checking guang, and it only resets _exit after that call.

I guard the punch so it only starts when guang is not null and has no iTween component attached. Checking for the component is simpler than adding a separate "animating" flag, and it follows iTween's own state. In the cleanup branch I make the destroy depend on guang being non-null and reset _exit either way. That way, a glow that is already gone still lets it be created again later. A test should check that only one tween exists while WordsNum stays non-zero, and that nothing throws when WordsNum drops to 0 after the glow was destroyed.